A recurring appointment exported with neither an occurrence count nor an end date comes out with an UNTIL clause built from an empty date instead of an open-ended rule, so the series gets a bogus end in the calendar. Daily, weekly, monthly and yearly recurrences with no end should produce an RRULE with only frequency, interval and their usual day fields, and no COUNT or UNTIL.

Each Create*Recurrence method picks a branch: COUNT when an occurrence count is set, UNTIL when the interval is non-zero and RecurrenceEndDate != null, otherwise a fallback. RecurrenceEndDate is a DateTime, and the code formats it with ToString("yyyyMMdd'T'HHmmss"), so it can never be null. The UNTIL branch therefore catches every item with a non-zero interval and no count, and formats whatever sits in the field, DateTime.MinValue when nothing was set. The weekly fallback is broken as well: it also appends UNTIL with that date. I will treat DateTime.MinValue as "no end date" in the daily, weekly, monthly and yearly conditions, and drop the UNTIL clause from the weekly fallback. I am not changing the field to DateTime?, which would ripple through every caller of the recurrence object.

The test builds an item with interval 1 and no count, and sets RecurrenceEndDate to DateTime.MinValue. It should pin the exact string for all four frequencies: a trailing ";" for daily, BYDAY with all seven days and " \r\n" for weekly, BYMONTHDAY=15 for monthly, ";\r\n" for yearly. I still need to check that the daily, monthly and yearly fallbacks already produce those strings. Keeping the existing COUNT and UNTIL tests guards the other branches.